When a linked vital parameter's unit code matches no unit row, the unit text box keeps the text from whatever was shown before, so a stale unit appears next to the wrong parameter. The box should be empty whenever no matching unit is found.

Right now the code runs a top-1 query on EHR_RUS_S0JLHGTLBJ, comparing siaIdEHR with UnitCode.Value, and fills UnitTextBox only when QR.Count > 0. When nothing matches, the box is never touched. Only a null parameter link clears it. So switching from a parameter with a known unit to one whose code matches nothing leaves the old unit on screen. I'll set UnitTextBox.Text to empty right before the count check. That is simpler than adding an else branch, and it guarantees the box never carries over text through this path. The match branch still overwrites it when a row is found.

The existing comment claims an empty unit code fails on UnitCode.Value. I still need to confirm that UnitCode.Value is usable when the code is empty. My expectation is that it just yields a value no unit row matches, and then the new clearing covers it too. I'll update the comments to describe that behaviour.

A test should show parameter A with a resolvable unit, then parameter B whose unit code is unmatched or empty, and assert the box is empty. It should also check that a matched unit still shows its name.